When a PanelSplitter is rebound to a different gap, it still resizes the pane it was originally paired with on the far side, not the pane next to its new gap. Dragging or keyboard-nudging a reused splitter should resize the two panes on either side of the gap it is now bound to.

Right now Rebind(before, key) sets BeforeIndex and Key, clears _captured, and then calls Capture and Restore. AfterIndex is left untouched, and the comment says so on purpose. Say a splitter starts with BeforeIndex 0 and AfterIndex 2 and is moved to the next gap with BeforeIndex 2. It then pairs column 2 with column 2 again and never reaches column 4. Capture also records the starting lengths of the wrong pair. I shift AfterIndex by the same amount BeforeIndex moves, which is before minus BeforeIndex, computed before BeforeIndex is overwritten. That keeps the pair's spacing, so a splitter in an Auto column between two star columns stays two apart. Adding an after-index parameter to Rebind would also work, but every caller would then have to pass it. The old comment about AfterIndex staying put also has to go.

The test uses the grid "*,Auto,*,Auto,*", with the splitter in column 3 and starting at 0/2. It calls Rebind(2, "") and then sends a Right key press. It asserts that column 4 shrinks below 1, which shows the pane after the new gap is the one that gets resized.